Right now the player's `--editor` switch can only say "running in the editor". It cannot say which editor platform. The editor tools look at `Application.platform`, so exercising their platform-specific paths needs a way to pick the editor's platform from the command line, for example `--editor=OSXEditor`.

Today the argument loop sets `editor` only when an argument equals `--editor` exactly. Anything with a suffix falls through to the other branches and is ignored, and `UnityEngine.Application.platform` keeps whatever default it has. I want `--editor` to stay as it is, and I also want `--editor=NAME` to set the platform. So I match on `StartsWith("--editor")` and, when the argument is longer than nine characters (the length of `--editor=`), parse the rest with `Enum.Parse<RuntimePlatform>`. I parse into the enum instead of keeping a separate string so the value lands exactly where the editor code already reads it.

A misspelled name will throw from `Enum.Parse`. For a developer switch, failing loudly is probably fine. The check is `Length > 9`, so a bare `--editor=` leaves the platform unchanged. Any other argument starting with `--editor` and longer than nine characters also goes to parsing. That probably throws too, unless the tail happens to be a valid name. The header usage comment needs the new form. A test should start with `--editor=OSXEditor` and check that the platform reads back as `OSXEditor`.